The save and load code for the record files repeats the raw byte values 0xff/255 and 0xfe/254 in many places. These bytes mark a missing field and the end of a record. Because the writers and the readers each use their own literals, the format contract between them is easy to break and hard to follow. The marker bytes should be defined once, and every writer and reader should refer to that one definition. The bytes that end up on disk must not change.

In this writer, a cell's FixtureType is compared with 0xFF to decide whether the fixture branch runs. Two filler branches each write two bytes of 0xff so that the fields after them stay in place. At the end of the record a literal 0xfe goes into theBytes before the write. The loaders in other files recognise the end of a record with 254 and the null or run-length escape with 255. The run-length encoder also tests and emits 255. Nothing links these literals to one another, so someone who edits one side can silently break the other. I'll use the shared DB_INFO.NULL_VALUE and DB_INFO.EOR_VALUE in all of these places. In this file, that covers the FixtureType comparison, the four filler fields and the terminator. Renaming the markers is not enough; the contract needs one source.

Both constants must remain bytes with the same values, 255 and 254. AddField( (byte) 0xff ) should resolve to the same overload as before. Otherwise the fillers could be encoded differently, or missing values could stop being counted by the run-length step. The FixtureType comparison should also keep the same meaning. I still need to check how DB_INFO is declared and scoped, because some files qualify it as Consts.DB_INFO and others reach NULL_VALUE unqualified. A useful test saves a grid and compares the resulting bytes with output captured beforehand. It should include a fixture main cell, a non-main cell that has a FixtureType, and a cell with no fixture. The test should also check that the loaders read the saved file back unchanged.